In CVersion, two places that load a .txt config file copy m_loader into a throwaway local, and one of them also casts it redundantly to CLoader. The clutter hides what the code does. These calls should read plainly, with loading behaviour unchanged.

Both spots that read text configs first copy the field m_loader into a local CLoader named loader and only then call load_txt. In the single-file path, where the filename ends with ".txt" (ignoring case), the call also casts loader back to CLoader even though it is already that type. The batch path loops over files and does the same copy before building the ".bin" name. Neither local is used again, so both are noise. The cast hints the field was once typed more loosely, but the assignment into a CLoader local already compiles, so the field must be assignable to CLoader.

I'll call m_loader.load_txt directly in both places. That goes through the same instance the local pointed to. The null check that returns null, and the handoff of the result to this.load, stay as they are. If m_loader is declared as a base or interface type, though, the direct call needs load_txt on that type, so I should check the field's declaration. Existing loading tests should pass unchanged, and a .txt file should still produce the same CfgFileData.